This rounded-background control in GALMEZA.UI.Core.Controls still imports a ViewModel namespace it doesn't use. It also reaches its rounded-rectangle helper through a fully qualified global path into UI.Style.Common. The Core controls should build without those outside dependencies and keep drawing the same rounded fill.

Right now the paint code builds a rounded path from the client rectangle with a fixed corner radius of 5, by calling global::UI.Style.Common.DrawUtil.DrawRoundRect. It fills that path with BackBrush only when the path is not null. The file also imports GALMEZA.UI.ViewModel.Modules, but nothing here seems to use it. The same cleanup is under way across the Core controls: several drop ViewModel usings, and another file switches to a static import of GALMEZA.UI.Core.DrawUtil. So the helper probably now lives in GALMEZA.UI.Core. Because this class sits in a namespace under GALMEZA.UI.Core, a plain DrawUtil should resolve to it without any new using directive.

I'll drop the unused using and call DrawUtil.DrawRoundRect unqualified. I still need to check two things: that the Core helper has an overload taking these integer arguments plus the radius, and that it still returns null for degenerate sizes, because the null guard relies on that. The radius stays 5 and the null check stays as it is. A test should pin down that the control still paints a rounded fill, and that a zero-size client rectangle draws nothing without throwing.